In the window-breaking path, the Vector3 passed through the command, the RPC and the local break method is named as if it were a force ("useForce", "force"). It is actually the world position used as the origin of the explosion on the shards. Misleading names make the networked call hard to use correctly. Callers should be able to see it is the hit location.

The command CmdBreakWindow forwards a window ID and a Vector3 to RpcBreakWindow. That RPC looks up the window through GameManager.GetWindow and calls BreakWindow with the same vector. Inside BreakWindow, the vector goes as the position argument to AddExplosionForce on each child collider's Rigidbody. The magnitude comes separately from explosionForce, and the radius from forceRadius. So the parameter is a world-space explosion origin, but it is named useForce in two places and force in the third. That invites a caller to pass a direction or impulse, which would silently put the explosion in the wrong place.

I am only renaming the parameter to hitPosition throughout the three methods. Behaviour stays identical, and Mirror serializes by type and order, not by name, so network calls are unaffected. I am not changing the signature or adding a separate force value, since the force magnitude is already a field. Because the parameter names change but not their types or order, existing callers of CmdBreakWindow should not need edits. Still, I need to check what they pass, to confirm it really is a hit point and not, say, a velocity.